Three problems in the document generator's view model need fixing. Parsed rows saved for a file disappear when the folder's file list is reopened, so the work has to be redone. The variant count shown before generation is wrong when a row repeats an option, and it can overflow when there are many rows. Folder scanning picks up files that are not text files, such as "notes.txt.bak" or anything whose path merely contains "txt". Wanted: saved rows survive reopening, the count reflects distinct combinations up to the existing cap of 1000, and only real .txt files are listed.

When rows are saved, the code sets IsParse on workContentFile and writes the rows into the JSON under workContentFolder.Tick. The comment I am adding reflects my reading that workContentFile is a copy: a reopened file list is rebuilt from the ContentFile objects in workContentFolder.FileList, and those objects never receive the flag or the rows. So I look up the entry in FileList whose Tick matches workContentFile.Tick. I set IsParse on both objects and give the folder's entry its own list copied from contentParseList. The copy keeps later edits to the live collection from leaking in. First() assumes the entry exists. That should hold, since the working file comes from that list, but I still need to confirm it.

In DocumentParse, maxCount multiplies each row's raw option count. Each row holds its original line plus five alternatives, so 12 or more rows push 6 to the power n past the range of int and wrap, which can make the min with createContentMaxCnt meaningless. Duplicate options also inflate the product beyond the number of truly different documents. The generator probably uses isSet to reject repeats, so an overstated target risks a long or endless search for combinations that don't exist. I considered checking for overflow only after the loop, but once it wraps the value is garbage. So I clamp inside the loop with Math.Min against createContentMaxCnt on every step, using each row's Distinct().Count(). Since maxCount never exceeds 1000 and a row holds only a few options, the intermediate product stays small. The existing line that lowers createContentMaxCnt to maxCount still works unchanged. I'm updating the field comment, the method summary and the worked example so they describe the distinct count and the cap.

The file scan uses two different substring tests, file.FullName.Contains(".txt") in the subfolder branch and Contains("txt") at the top level. Both match on the full path, so a folder named ".txt" or a file like "a.txt.bak" is taken as content. Comparing file.Extension to ".txt" in both branches makes them consistent and limited to the actual extension.

Tests should cover four cases. First, saving rows, reopening the folder's file list, and seeing the rows and the parsed state. Second, a row with repeated options giving a smaller maxCount than its raw size. Third, twenty rows of six options yielding exactly 1000 rather than a wrapped value. Fourth, a folder holding "a.txt", "a.txt.bak" and "txtnotes.doc", where only the first is listed in both the top-level and the subfolder branches.